The Meetings page editor needs tightening. A deleted meeting should stay read-only until it is restored, and only a meeting that is still running should be stoppable. The start time must always be set, while the stop time may be left empty for an ongoing meeting.

This file currently builds `_startField` with `includeEmptyValue: false` and `_stopField` with `includeEmptyValue: true`. So start is required and stop may be blank, because an active meeting has no `StopAt` yet. The date/time field control is probably being reworked alongside the editor enable logic, and its constructor parameter becomes `allowEmpty`. That name says what the option means: the value may be left unset, rather than an extra choice being shown. Named arguments stop compiling when a parameter is renamed, so both call sites here have to follow.

I am keeping the behaviour the same, with start not allowing empty and stop allowing it. I am not switching to positional arguments, because the named form keeps the intent readable. Any other callers of the control probably need the same rename, which I still need to check.

The new enabling logic disables both fields for a deleted meeting. It also enables `_stopButton` only when `StopAt` is null. Tests should pin down three things: stop accepts an empty value, start rejects one, and a deleted meeting leaves the editor disabled except Restore.